The surface ocean script carries misleading names and some needless clutter, and it is hard to read and maintain. The constant named pix2 holds plain π, not 2π, so anyone reading the wave-vector math gets the wrong idea. The world position used for the edge-area check is named as if it were a z coordinate, but it holds the transform's x. A few spots also have redundant casts and throwaway temporaries. Please tidy the names and these spots so the code says what it does. The ocean's behaviour and output must stay exactly the same.

Today the class declares a constant pix2 set to Mathf.PI, commented only as "pi". It scales the wave vector in initWave, where vec_k is built from widthMap / size.x and heightMap / size.z. The same factor is used again in the dispersion loop, where wkx and wky feed wk. The name implies 2π, so a reader checks the math against the usual 2π/L wave number and gets confused. I rename it to pi so the name matches the value. I keep the value as it is. Whether π or 2π belongs in that formula is a separate question that still needs its own look. Folding it into a rename would quietly change the spectrum and the wave motion, which this task must not do.

In the height update, a local holds m_transform.position.x and is added to vertices[mapIndex].x. The sum is then compared against oceanWave.EdgeMinX and EdgeMaxX. That local is called heightMapZPos, which is wrong on its face: it is an x offset compared with x edges. I rename it to heightMapXPos. It appears in both branches that compute canUseScaleArea, so each comparison in those two loops has to be updated together. Missing one would not compile, so the compiler guards against a half-done rename.

The remaining edits are small. In readShader, the result of Resources.Load is cast with (Shader) and then run through "as Shader". That double conversion adds nothing, so I return the "as" result directly. One edge case to think through: the explicit cast would throw if Load returned an object of another type, while "as" gives null. But Load is called with typeof(Shader), so it returns a Shader or null. Casting null does not throw, so both forms give the same result in every case. The offset function stores the Lerp result in a local only to return it, so I return the Lerp call directly.

In the tangent loop, both branches cast Vector3.Normalize(...) to Vector4 explicitly. Unity already has an implicit Vector3 to Vector4 conversion that sets w to zero. The next line sets tangents[i].w to 1 either way, so the explicit cast is noise. The wrap branch still reads vertices[i - width + 1] and adds Vector3.right * size.x. The interior branch still uses vertices[i + 1]. The index math is not touched.

I considered going further, for example fixing the comment on the constant or moving the edge-position lookup out into a helper. I hold back. The goal is clear names with zero change in behaviour. Anything more raises the risk of a slip and makes the cleanup harder to review. Since none of these names is public, nothing outside the class should need to change, though a quick search for pix2 across the project is cheap and worth doing.

For verification, the point to pin down is that the output is identical. With a fixed random seed for GaussianRnd, the h0 spectrum, the per-frame vertex heights, and the tangents should match before and after, bit for bit. That includes the w component of every tangent still being 1. readShader should still return null for a missing shader name and the right Shader for an existing one. A check of the edge-area logic should confirm that vertices whose world x lies strictly between EdgeMinX and EdgeMaxX still keep their base height.